Several server-driven features of the main tab control misbehave. Under Mono, closing the last tab while it has focus can crash. The caro room list fills in but never appears as a tab. A caro game ends with no word on who won. A Yahoo contact's status text goes to the Velsanix buddy list instead of the Yahoo list. A conference's user list updates the page from the network thread. A server dialog page gets its text but is never shown. Each should behave as its sibling features already do, so the end-to-end tests can drive them.

This control is the hub the networking layer calls into, and most of its callbacks move work to the UI thread with Invoke and then add or select a page. Some callbacks skip part of that. OnUserListInConf is the clearest case. Its own doc comment says it calls the page without Invoke, on the calling thread, unlike the other conference callbacks. Touching a control's state from the socket thread is a race, so I will marshal it through cp.Invoke with a MethodInvoker. That lets it pass the string array straight through, and I will rewrite the comment to say it now matches its siblings.

Two features create their page but never put it in the tab strip. The caro room page is filled by CreateCaroList, but nothing adds it to TabPages. StartDialog gets page -999 from VelsanixCustomPage.GetPage and writes text into it, but the user never sees it. For the dialog I will use the helpers the rest of the file already has: AddTabPageFromServer, then SwichToLastPage. For the room page I want a small handler run through this.Invoke right after CreateCaroList. It adds the page with VelsanixUtil.AddTabPage only if TabPages does not yet hold it, then selects it by index. The Contains check matters because the list callback may fire more than once, and the page is a singleton from GetInstance. Without the check it would be added twice. I select it every time, which I think is right, since a new list means the user asked for it.

OnGameCaroFinish returns early for unknown game ids, then updates the page, but it never tells the player the result. I will format the "Tabmanager_sWin" resource string with whoWin and show it in a MessageBox after the isCreatedID check. That way a stray finish for a game we never opened stays silent. The resource key probably still needs a look in the resource file to confirm it exists and takes one argument. A modal box on this path also blocks the calling thread until it is dismissed, so the tests will need to close it.

OnUpdateBuddyStatusString ignores its type argument and always hands the Buddy to VelsanixBuddyPage. The status-change path already sends Yahoo contacts to the Yahoo list. So when type is not CONNECTION_TYPE_VELSANIX, I will invoke YahooBuddyPage.Instance.OnUpdateBuddyStatusString and return. I am assuming that page has a handler with the EventHandler signature. That still needs a look.

The Mono problem comes from TabControl's ordering. It removes a page before it moves SelectedIndex. If the last, selected page held focus, focus passes to the tab control while SelectedIndex still points one past the end. The base OnEnter then indexes out of range. Fixing this in every close path would mean knowing all of them. A guard in OnEnter is narrower: skip base.OnEnter while SelectedIndex is not below TabCount. A SelectedIndex of -1 still passes the guard, which is fine, since base handles that case. Once the index settles, the next enter works normally.

The tests should pin down several things. The room tab appears and is selected once, even after repeated lists. The win message carries the winner's name. A Yahoo contact's status text lands in the Yahoo list and not the Velsanix one. A server dialog becomes the selected tab. Closing the last tab while it has focus does not throw. The conference user list still fills in when it arrives.